When the report designer fills in a missing Label or Colour on a chart's dynamic series, it gives the new placeholder expression a type name that differs from the ones used elsewhere for the same "no declared type" meaning. Empty placeholder expressions should all use one consistent untyped kind, so they behave the same everywhere.

Right now, if _rdlDynamicSeries.Label or _rdlDynamicSeries.Colour is null, the facade constructor creates an empty expression with ExpressionType.NotDefined and wraps it in a DesignExpression. Other facades that fill in placeholders use NotDefined, Unknown, Unspecified and IncompatibleType for what their comments call an untyped or unspecified empty value. That spread of names is the problem. Variant is the untyped kind I am standardising on, with String or Enum only where a field really has a fixed type. The dynamic categories Label and the chart expression Colour are moving to Variant as well, so the series should match them.

I am not giving Colour a narrower type. The chart expression's Colour is becoming Variant too, and a narrower type here would make the two disagree. Expressions that already exist are left alone, because the code only replaces nulls. Other CreateRDLExpression callers and the ExpressionType definition probably need a look for leftover old names.

A test should build a dynamic series over a definition with a null Label and a null Colour and check that both come back non-null with the Variant kind. It should also check that expressions which were already present are kept unchanged.